The HR salary account editor is out of step with the shared model enums and has to be brought back in line so the client builds and behaves consistently. It refers to a "Manual" salary formula type and a "Default" save action. The model names these members differently, probably Normal and None. The editor also imports a client namespace it does not need. The editor should treat commission and dialog-added items as ordinary editable items under the model's current name. It should save the account with the model's plain, no-special-action value, so that these forms match the rest of the client.

The salary account editor builds its default detail rows itself. Base pay is a Fixed item. When Constant.SYSSettings.IncludeCommission is true, it also adds 销售提成, which shares OrderNo 1 and is typed as EnumSalaryFormulaType.Manual. Manual does three jobs in the form. The OrderNo column shows a value only for Manual rows, and Fixed and Sum rows stay blank. Anything added through the edit dialog is forced to Manual, so it can be edited, checked and deleted. The check that stops an item being deleted while it is still used scans only the display text of the other Manual items for [itemName]. Save calls HR_SalaryAccount_Save with EnumOperationAction.Default.

The trouble is naming. The client is being aligned with the model's enum members. Across the forms I'm touching, operation actions move to names like Save, Update, Check, UnCheck and None. The salary formula type that means "ordinary, user-editable item" is probably called Normal in the model. Manual and Default no longer line up with what the model exposes. The using for AlriVik.Client.ModuleUtility looks unused here, so I'll drop it rather than keep a reference to a namespace this form may not need.

I'll do a straight rename and change no logic. One tempting alternative is a local alias or a mapping helper between the old and new names. That would keep two vocabularies alive in the client for no gain. Another is to loosen the checks, for example "not Fixed and not Sum" in place of "is Normal". That would quietly change which rows count as editable if more formula types exist or get added. Keeping the equality test against Normal preserves today's meaning exactly. The comments that describe Manual items (the commission note, the OrderNo note, the dialog note and the summary of the reference check) need the same rename, or they will mislead. The Chinese inline comment 手动公式，提成 can stay as it is, since it still describes the commission case.

Every place that writes or compares the type has to move together. That means the commission row, the dialog-added row, the OrderNo display and the reference check. If only some of them change, commission rows would lose their order number or become impossible to delete. Rows already saved with the stored numeric FormulaType will be read back through the same cast, so they depend on the model's numeric values staying put. That needs a look before I rely on it. The save action value None should also be confirmed to mean the same thing to the service that Default did.

A test should pin down four things. With IncludeCommission on, the commission row is created as Normal and shows OrderNo 1, while the Fixed base-pay row shows nothing. An item added through the dialog ends up Normal. Deleting an item that another Normal item's display text references is refused. Saving passes None to HR_SalaryAccount_Save.